When a training course is cleared while an exp-boost item is active, the boost multiplies the whole running total score instead of only the points earned in that course. This inflates exp, and it can compound over several courses. Only the score earned in the cleared course should be boosted.

On a win, the training loop doubles GotCon for a perfect run. It then scales cGlobalManager.instance.TotalScore by cClientInfo.instance.ItemExpRatio and scales GotCon by the item medal ratio and TrainingMedalPercent before setting ClientResult to Win. The medal scaling works on this course's gain, but the exp scaling hits TotalScore. That is probably a running figure rather than this course's earnings, so anything already counted gets multiplied again. The loop already tracks the current course's points in m_CurStageScore, and that is the value the item should scale. I will apply the ratio there and leave TotalScore alone.

I still need to check how m_CurStageScore is used after this point. It has to be scaled before it is added to the total or credited as exp, or the fix does nothing. The int cast still truncates. With a ratio of 1 nothing changes. A test should clear a course and check that the exp credited is exactly that course's score, with any ratio applied only to that share.